Each UI test in the GoodsAnalysis test project builds its own host form in its own way, with differing sizes (1100×700, 1100×650, 1300×800), and only some pump messages after showing it. Views should be hosted the same way everywhere, as a tab page would hold them, so that the tests behave consistently.

In this GoodsOverviewView test, the using block creates a 1100×700 Form. Inside it, the test constructs the view with DockStyle.Fill, adds it to the form and calls Show, but it never pumps messages afterwards. The customer, full-channels, related and sales tests each repeat the same steps with their own size, and some of them call Ui.Pump(100) while others don't. Because layout depends on size and timing, the views can lay out differently from one test to the next and from how they appear in the application.

I'm putting this in a single helper, Ui.Host(Control). It sizes the form at 1300×800, docks the view to fill it, shows it, pumps and returns the form, so disposing the form disposes the view. Here I create the view before the using statements and host it in place of the hand-built form. PictureServer stays the outer resource. Lookups such as picGoods and the label text should behave as before, just at the new size. If the view constructor throws, nothing owns it, but that was already the case.